When a lamp and model have more than one line group, saving a machine goes to the wrong line. Today the code finds the line group from lamp and model alone. A machine saved for the second line, which has its own line name, can therefore get the other line's code and be listed under that line, or get no machine id at all. A save that fails inside the handler is also reported to the caller as a success, so nobody can tell that the data was never written. Machines should land on the line group that matches their line name, and failures should come back as errors.

Today the save looks up LineGroupMaster by model and lamp only, and it does so in three places. The first is the query that numbers the next machine id, max(num) of the Row_Number over MachineMaster for those line groups. The second is the fallback that takes linegroupcode for a line's first machine, which uses arrpara[2] for model and arrpara[0] for lamp. The third is the query that reads linegroupid. Once a lamp and model have a second line group, each of these can match either row. The machine then takes the wrong code or id, ExecuteScalar returns just one of the codes, and the machine ends up under the wrong line. On top of that, the whole block sits in a catch that does nothing, so any exception is dropped and the method returns whatever Text holds.

The fix is to add the line name to all three filters. That name is already on hand as linename, and arrpara[1] in the parameterised fallback. I am not going to derive the group from the part number or some other column. The upload makes line groups per line name, so lamp, model and line name together are what tell them apart. I also keep each query in its own style, string.Format in two places and the parameterised command in the fallback, rather than rewriting them all. The empty catch becomes a rethrow, so the page method fails and the client sees an error instead of success. The RegisterMachine upload page in the setting folder has the same max(num) query and the same swallowing catch. It needs the same line-name filter and rethrow, plus a check that turns a non-empty ExecSQLStatement result into an exception.

The tests should create one lamp and model with two line groups, say lines F and FX. They save a machine on each and check that each line's equipment list shows only its own machine, with ids GF1 and GFX1. A second test sends a save payload that is missing fields and asserts that the response is an error status, not success.